When two users print at the same time, one user's release of a document can overwrite the file name another user then reads, so someone may download the wrong PDF. Each caller should read back the file it released itself, and a test should prove this.

Today PrintHtmlHelper keeps DownloadFileName in a plain static field. ReleaseWord writes the Temp/yyyy/MM/dd GUID path into it, and every concurrent caller shares that one slot. If another request releases its document between this caller's ReleaseWord and its read, the caller gets the other request's path. I plan to keep the public static property name so callers need no edits, and back it with an AsyncLocal so the value follows each call flow, including across awaits. A ThreadStatic field would be the obvious alternative, but it breaks when async code resumes on another thread. CustomTemplateSubDir stays a shared static, and the class summary and the ReleaseWord comment need updating to say so.

The test should pin the isolation down. After this caller's ReleaseWord, I release another workbook inside Task.Run and wait for it. Task.Run copies the caller's execution context, so the value it sets stays in that child flow and never reaches the caller. The existing expected-output assertion, which reads the caller's file, must still match afterwards.